The two `Device` constructors take a parameter called `icon`, but it is stored in `_image` and means the device's image. That mismatch misleads anyone reading the signature or using named arguments, and it hides what the value is for. The parameter should be called `image` so that it matches the field it fills.

Both `Device` constructors take a string parameter named `icon` and assign it straight to `_image`. Nothing else happens to it, so the value is the image and the name is simply wrong. The first overload chains to `this(descriptor)` and then sets position, id, name, description, image and wake-up. The second sets the descriptor and the indicator and parameter dictionaries itself. In both, the only change needed is renaming the parameter and its single use to `image`. I'm renaming the parameter rather than introducing a separate icon concept, because the class stores only `_image`, and that is what callers actually supply.

Positional callers are unaffected, since the type and order stay the same. Any caller passing `icon:` as a named argument would break at compile time, so I still need to search the project for such call sites. The XML doc summaries describe only the constructors and say nothing about the parameter, so they need no change. A test would construct a `Device` through each overload and check that the image comes back as passed.